The pipeline tests repeat the same setup and lookup code. Each test that checks this month's stored recordings builds the month folder path and lists its .mp3 files inline. Some tests keep full paths and others keep bare file names, so the assertions differ from test to test. The two-call test also writes its second call record by hand in a long literal instead of through the existing Record helper. I want these tests to share one way of listing the recordings stored this month and one way of writing a call record. That keeps the tests shorter, consistent and easier to extend.

Today the Record helper in PipelineTests always writes a record for agent number 1201 and agent alice, with only the call id and the peer as parameters. The two-call test needs a second call for bob on 1202, so it appends its own line to records.txt. That line is a different shape: a later time, direction "i", and other duration fields. In three places the tests list stored files with Directory.GetFiles on the store folder plus the yyyy_MM month. One test maps the results to file names. The other two keep full paths and then call Path.GetFileName, or rely on Contains over the full path.

The simplest fix for the record line is to give Record optional agentNumber and agent parameters, defaulting to "1201" and "alice". Existing callers then stay unchanged and the bob call goes through the same helper. This changes that record's fields. It becomes an outgoing call at 10:15:50 with the same 5;20 values as alice's call, rather than the hand-written incoming one. The test only asserts that the marked 1201 call is the one stored, so the direction and timing of bob's call probably don't matter. I'll still confirm that nothing in the marking logic depends on them.

For the listing, the same month-folder lookup is also wanted by the other test fixtures. So I'd put a StoredThisMonth(store) function in the shared RecorderHost module rather than a private one in this class. It returns bare file names and expects store to end in a separator, which matches settings & "store/". The first test already computed a month variable for GetFiles. That variable may still be used later in that test for other path checks, so I'll leave it in place.

Switching to bare names means the FAV check drops its Path.GetFileName and concatenates stored(0) directly. The Contains("_1201.", …) check still works on a file name. It actually gets tighter, because the directory portion can no longer produce a false match. The regex check in the first test already worked on names and is unaffected.

Each test should keep pinning the same things. Exactly one mp3 lands in this month's folder. In the first test it carries the expected name pattern. With Mark_Records on, a copy sits in FAV under the same name. With TCRec and one TCA trigger file for 1201, only the 1201 call is stored even though bob's record and pcap are present. The related fixtures in other files get the same treatment, with shared slave-recording and settings builders and a common end-link step. None of that touches this file.